A comm object assigned to a MilaRex_icc instance is ignored: every read of `comm` fetches the profile's comm again and discards the assigned one. Assigned connections should stick. Separately, VP8800 readers should use the same interface-selection command that VP3300, NEO2 and UNIPAYI_V readers use.

Right now the `comm` getter always calls `Profile.getComm(_ident)` and overwrites `_comm` with that result, or with a fresh `MilaRexComm` when the lookup returns null. So whatever a caller passes to the setter only lasts until the next read. I want the setter to record that an explicit value was given, and the getter to return it directly in that case. Assigning null should clear that record, so the getter goes back to the profile lookup instead of handing out null. I am adding a separate flag rather than testing `_comm != null`, because the getter itself fills `_comm` with the profile's object, and a non-null check would then stop later profile lookups from ever running.

In the method near line 533, only VP3300, NEO2 and UNIPAYI_V build the command with `Common.grsiP2Command(0x60, 0x14, interfaces, false)`. I am adding VP8800 to that condition so it takes the same branch. A test should check three things: an assigned comm is returned unchanged, null restores the profile lookup, and VP8800 builds the 0x60/0x14 command.